The cursor-position label in the transcript window reports a percentage that lags one character behind the caret, so it shows a slightly low figure. It should show the true share of text before the caret. The transcript tests should pin that exact figure, and check font-size persistence after reopening the app the way a user does.

The label's percentage comes from the tail of Text1.Text taken with Mid starting at SelectionStart. Mid is 1-based, so that tail also includes the character just before the caret and comes out one too long. The percentage is therefore low, and Int truncates it further. The fix in Form1 starts the tail at SelectionStart + 1. Because of the bug, the current test only asks for any value in the 40s with the regex "4\d%". Once the count is right, the case with the caret near the middle should read exactly "Pozice kurzoru se nachází ve 50% textu". I'm switching to Assert.Equal so an off-by-one coming back fails the test instead of still matching.

In the font-size test, the value 7 must survive Restart(). I'd rather not go through StartSession() there. It probably does more than open the main window, and that could hide whether the setting was really reloaded. Showing Forms.frmStart and then reading Forms.Form1.Text1.Font.Size matches a real relaunch more closely. The menu tests get the same treatment.